When a building is being moved, the directional arrows appear too close to its centre and often sit inside the footprint. They should sit just outside each edge of the building so the move controls are visible and usable whatever the building's size.

MovingBuildingArrows parents itself to myBuilding, resets to the local origin, and then places four arrows along left, forward and right (and probably back) at a distance of half the footprint plus arrowSize, plus offset. The half extents come from squareSize times xSize or ySize, but the code divides by 5 instead of 2. The comment even records that 2 and 5 give 2, which is not half of a ten-unit width. For larger buildings the arrows therefore land well inside the mesh, because halfWidth grows at only a fifth of the real footprint instead of half.

The fix is to divide by 2 so halfWidth and halfDepth are true half extents, and to correct the comment to say 5. I keep arrowSize and offset as they are, since they only add spacing beyond the edge. Non-square buildings still get separate extents from xSize and ySize. A test should check that for squareSize 2 and xSize 5 the left arrow's local x equals -(5 + arrowSize) plus offset.x, with the same check along the depth axis using ySize.